The data-access calls in this form do not all point at the same database target. The customer account-list procedure, the lookup of account codes where ISABLETYPE is '2', and the query for the highest input-log code all pass Net_DB.ACC_CURRENT. Other forms in the project are switching their calls to the company database target. This form should do the same, so that it reads its data from the same database as the rest of the application.

Three places in this form reach the database through Net_Procedur, and all three pass Net_DB.ACC_CURRENT. The first runs SP_ACCLIST_INQ_CUSTOMER with the carry-forward date, the date range, the decision value, the foreign-currency type and the department. The second builds a query against acclist_info for account codes with ISABLETYPE '2' and the current decision, and uses the result while walking the rows of the view. The third takes the max of INPUT_LOG_CD from log_data_input and leaves the return value at 0 when the table is empty or the maximum is null. Other forms are moving from targets such as Net_DB.Account and Net_DB.청구 to Net_DB.Net_DB_Company. Left alone, this form would probably keep reading from a different database than the others.

The fix is to swap the target argument in each of the three calls to Net_DB.Net_DB_Company. The SQL text, the parameter arrays and the handling of results stay exactly as they are. I am not adding another wrapper or a per-form setting; one named target shared across the project matches what the other files do. I still need to confirm that Net_DB.Net_DB_Company is defined, and that any remaining uses of ACC_CURRENT in this file are either changed too or meant to stay.

A test should check that the customer inquiry, the ISABLETYPE '2' code list and the max log code all come back from the company database. It should also confirm the max log code still gives 0 on an empty log table.